The private field that tracks whether the character icon is mid-move has a misspelled name, `_isRenMoveing`. It makes the movement and recentring logic harder to read and search. Please correct the spelling without changing how the movement guard behaves.

Right now `RenMoveTo` returns early if `_isRenMoveing` is set. Otherwise it sets `_isCanFanhui` to false and the moving flag to true, then starts a 0.6 s `DOAnchorPos` tween on `RenIconRect`. In the completion callback it re-enables `_isCanFanhui`, calls `FanhuiToRen`, clears the moving flag, and then swaps the highlighted button. The only problem is the flag's spelling, "Moveing". That makes searching for it awkward and looks careless next to the comments that describe the lock.

I am renaming the field to `_isRenMoving` everywhere it appears: the declaration, the early-return check, the assignment before the tween, and the reset in the callback. The order of statements stays exactly as it is, so recentring is still re-allowed before `FanhuiToRen` runs. The field is private, so outside callers cannot reference it. A compile is the main check, and a quick play test should confirm that a second `RenMoveTo` during the tween is still ignored.